Several enumerations, for folder attributes, image folders and the image listing, each repeat the same boilerplate to open a connection, run an id-range query and walk the reader, plus the two-step read of a BLOB column's bytes. Consolidate that duplication so the copies stay consistent, especially the ODBC-sensitive BLOB read.

Right now EnumAttributes and EnumFolders each build their own connection and command, set the SQL, bind start and end through General.AddParameters, open, and loop over reader.Read(), returning early when the callback says false. EnumFolders and the image listing also size a byte array with GetBytes(ordinal, 0, null, 0, 0) and then fill it. Nothing guards that pattern: if someone "tidies" it with an IsDBNull check first, ODBC reads the column as text and GetBytes then fails. I'll pull both pieces into General: ReadRange takes the SQL with its two ? parameters and a per-row Func<IDataReader, bool> that returns false to stop, and ReadBlob holds the length-then-fill read, with a comment warning against IsDBNull.

The image listing has its own query shape with more columns and a break, so there I only switch to ReadBlob. The attributes read stays a fixed 4-byte GetBytes, not a BLOB read. Tests should check that a false from the callback still stops enumeration after that row, that ranges are inclusive and ordered, and that an empty BLOB yields an empty array, not an error.